The enrollment report page that fills the spreadsheet control with application statistics by specialty breaks when certain text values contain characters such as a single quote, backslash or line break. The unit name, the person in charge, the specialty code or the specialty name can end the quoted argument early in the generated browser script. When that happens, the script fails and the report is left blank or partly filled. These text fields should be written so that whatever they contain shows up exactly in the cell and the rest of the report still renders.

Right now the page builds a long JavaScript string in ScriptBuilder. Each cell is set with a cWeb.SetCellString call whose last argument is a single-quoted literal, and the database value is concatenated straight between the quotes. For the header this is dwmc and fzr from the first row of dt (the zs_dwxx data). For each detail row it is bkzydm and zymc from ReportData.Tables[0]. A value with an apostrophe, a backslash or a newline produces invalid or different script. Because everything runs as one block, a single bad name probably stops every later cell from being filled.

The page already has a StringToAlert helper, which looks meant for putting text into script literals, so I will pass the free-text fields through it rather than write new escaping inline at each call. I still need to check what it escapes. At minimum it has to handle the single quote, the backslash and line breaks, or this does not fix the problem. I am wrapping only the text columns. zsnd and the count columns such as gjzsjhrs are probably numeric and cannot contain quotes, so I leave them as they are. The header concatenates dwmc with zsnd and a fixed title, so only the dwmc part gets escaped and the literal around it stays unchanged. The existing comment about needing at least one row in zs_dwxx still applies, and this work does not change that.

A test should use a unit name and a specialty name that contain an apostrophe and a backslash. It should check that the generated script parses, that the cells show the original text with nothing doubled or missing, and that rows after the odd value are still filled. Ordinary names should come out exactly as before.